On a fresh install the touch-aiming sensitivity and every mission's saved progress are never set, so they read as zero. Aiming should turn at its normal speed, and each mission should open at its own first level or step from the start.

StartingValues already seeds first-run PlayerPrefs such as ZF3D_HEALTH and the owned guns. It never writes SENSITIVITY, CHK_CompleteLevel or the Mission_m_CHK keys, so on a first run they all read as zero. The aiming code probably scales its turning by SENSITIVITY, so it starts out wrong until the slider is moved. The level lookups expect mission m to hold levels (m-1)*10+1 to m*10, with missions 6 to 8 counting steps from 1, so a zero progress value points at no level. I prefer seeding the values here, next to the other first-run values, over adding fallbacks at every place that reads them.

I set SENSITIVITY to 5, which the comment ties to rotateobject's own speed. I set CHK_CompleteLevel to 1 and loop m from 2 to 8, using (m-1)*10+1 up to mission 5 and 1 after that. The menu test should check that SENSITIVITY is 5 and that mission 1 loads level 1 with its timer text and first wave. The fire test's expected Mission_6_CHK after one completed step rises from 1 to 2.